The buttons on the network tree's right-click panel (delete network, group, module or location, rename, the three syncs, associate calendar, module properties) do nothing when clicked, or at most close the panel. Each should perform the same action as its menu counterpart, so the panel is actually usable.

Right now ToolStripMenuItem4_Click_2 handles only ToolStripMenuItem4.Click. It opens Form_Log_GZ as a dialog, refreshes the tree icons when Control_GZ_Firmware returns True, and refreshes plug info when GZ_sel >= 0. The panel's module-properties button, But_Aff_Prop_Mod, has no handler wired to it. The same gap exists for the other panel buttons: their handler methods, such as But_Del_Priz_Click and SuprLoc_Click, exist but lack a Handles clause. I'll add But_Aff_Prop_Mod.Click to this handler's Handles clause. That way the panel button and the menu item share one code path. Writing a separate handler would copy the dialog-and-refresh sequence and let the two drift apart.

Elsewhere, each other panel button gets attached to its existing handler. All of them also get added to ClosePanelClicDroitReseaux_Click, so the panel hides as well. That means two handlers run per click. I'm relying on that order not mattering, but it still needs a look for the dialogs. A test should click But_Aff_Prop_Mod on a logged-in window, answer the Form_Log_GZ modal, and check that it opened and the panel is hidden.